The plugin management controller and the application startup code carry clutter that makes them harder to read and draws analyser warnings. There are redundant culture-aware string conversions, a needless type cast, an unused namespace import, leftover throwaway locals with meaningless names, and a misspelled "patterm" variable. I want this tidied so the code reads plainly, with no change at all in how plugins are listed, flagged for recycling, uploaded or deleted.

In the plugin controller, every read and write of the HttpContext.Application entry is keyed by PluginName.ToString(CultureInfo.InvariantCulture). There are three places: the Index loop that sets IsRecycle, the upload path after a successful save, and the delete path. PluginName is probably already a string, and for a string that overload just returns the same value. So the conversion does nothing, and using the name directly gives exactly the same key. This matters because the Index check must keep matching the keys written by upload and delete, so I change all three together. Once those calls are gone, nothing else needs System.Globalization, so that import goes too. The upload branch also casts UploadPlugin's result with "as OperationResult". UploadPlugin probably already returns that type, and I still need to confirm this, because if it returned something broader, dropping the cast would stop the code compiling. The ResultType check that follows is unaffected either way.

The same cleanup applies to the application start code. In Application_Start I remove the unused context, appState and "asd" locals. In the request handler I pass app.Context straight to FirstRequestInitialization.Initialize instead of going through another "asd". In the static-request check I rename requestPatterms and requestPatterm to requestPatterns and requestPattern. A test should confirm that a plugin whose name is stored in application state still shows IsRecycle as true after upload or delete, and false otherwise.